The network message handlers in the mod (the set-time, set-record, set-play, select-actor, place-actor and show-ring receivers) all take parameters called arg1, arg2 and arg3. The same kind of meaningless name shows up as locals elsewhere in the mod. Examples are a, e, xa, spf, ok, blimp, mathSen, p1 and p2. Anyone reading a handler has to work out again that arg1 is the message payload and arg2 is the sending player. I want these renamed to names that say what they hold, with no change in behaviour. That makes the multiplayer code easier to follow and review.

Each receiver has the same shape: a Dictionary<string, object> of message fields, the Player who sent it, and the NetmsgConnection it came over. Today they are named arg1, arg2 and arg3, which look like an editor's default stub names. The bodies index arg1 by keys such as "time", "play", "id", "msg", "show", "position" and "type". They read arg2.Name for Gui.Message output, and in ReceiveSelectNetworkActor they assign arg2 as the agent's Player or read arg2.Agent to deselect. Nothing reads arg3. ReceiveSetRecord has an empty body.

The cause is just naming. The payload, the sender and the connection are indistinguishable at a glance. That matters most in ReceiveSelectNetworkActor, where the sending player takes control of an agent and the actor's ThisAgent is cleared. Reading "targetAgent.Player = arg2" tells you nothing, while "targetAgent.Player = sender" says exactly who gains control. I'll use args, sender and connection consistently across every receiver, so each handler reads the same way.

I am keeping the parameter types and order exactly as they are. These methods are probably passed as method groups to the networking layer's message registration, so their signature has to match its delegate type. A bigger rework, such as typed message classes in place of the string-keyed dictionary, would touch every sender and receiver and the wire format. That is more than a readability fix should carry. Renaming parameters does not change the signature a delegate binds to. It also does not disturb the PlaceNewActor handler that forwards to the other PlaceNewActor overload taking a Transform and a template, because overload resolution depends only on parameter types. The unused connection parameter stays, since the delegate requires it.

There are no real edge cases beyond making the rename complete. Every use of arg1, arg2 and arg3 inside each body has to change together: the casts like (float)args["time"], (bool)args["show"] and (string)args["msg"], the Transform casts on "position", and the _actorTemplates lookup on "type". Otherwise the handler won't compile. The one thing that could break is a named-argument call such as arg1: somewhere, which a rename would turn into a compile error. These handlers are probably only ever invoked through the delegate, but I'll search for it.

The same treatment goes to the other placeholder locals in the mod. In SpawnAgent and the CreateEntity helpers, a becomes agent or entity, and in SpawnTempProp, e becomes prop. In the spawn-point layout, spf becomes templateProp and ok becomes placement. In ReplaceProps, p1 and p2 become propName and replacementNames, mathSen becomes turnDegrees, and blimp becomes oldPosition. In the path-fixing code, xa and xxa become pathSamples and restoredSamples. Each name should describe what the value is in that spot. The existing comments already describe the behaviour in those terms, so the new names should line up with them. There may be more files with the same habit, and I'll sweep them in the same pass.

Because this is a pure rename, the main check is that the project builds cleanly and every handler still registers against its delegate. A multiplayer smoke test should confirm that nothing moved. The server should still apply set-play and set-time, selecting an actor should still hand control to the sending player and deselecting should release the sending player's agent, and the show-ring and place-actor messages should still spawn at the sent position. The Gui.Message output should still name the sending player.